When saving a special VAT declaration report under a name that already exists, the user is asked whether to overwrite it. Answering "Nē" (No) still overwrites the stored report. Only a "Jā" (Yes) answer should replace the existing report, so that a user who declines keeps their earlier report.

Right now, when `repVATdeclarationAppReportSpecial` already holds a report whose `ReportName` matches `txtFieldName.Text`, the code shows a YesNoCancel question and returns only if the result is `DialogResult.Cancel`. A "No" answer falls through to the `toDelete` lookup, and the code goes on to overwrite the existing report. That contradicts what the user chose. The fix is to flip the check so that anything other than `DialogResult.Yes` returns early. This also covers the dialog being closed in some other way. I could add a separate case for No, but treating every answer except an explicit Yes as abort is simpler and safer. It would also make sense to offer only Yes/No buttons. I'm leaving YesNoCancel as it is, since the UI test drives these exact buttons.

The test should first save a report, then save again under the same name ("Marts 2024") and answer "Nē". It should then cancel the save dialog with "Atcelt" and assert that the stored `ReportID` is unchanged. The existing "Jā" path should still overwrite the report.